The path validation in the setup manager lets some malformed paths through and crashes on others. A path whose first character is neither a backslash nor a drive letter throws instead of being reported as invalid. Paths with empty segments, or with forbidden characters at the start of a segment, are accepted. I want all of these rejected as syntax errors, and a single trailing backslash to stay valid.

Today, any path that does not start with a backslash goes straight into new DriveInfo(path.Substring(0, 1)), before the syntax regex runs. DriveInfo throws ArgumentException when that character is not a valid drive letter, so input like "1:\x" or ".\x" raises an exception instead of returning the -2 syntax code. I'll catch ArgumentException around that one constructor and return -2. That keeps the existing drive-mounted loop unchanged and avoids a separate letter check ahead of the regex.

The regex objRegex3 has a looser flaw. In each segment, only the first character after the backslash excludes the backslash. The rest uses [^/:*?<>"|]*, which still allows backslashes and allows a forbidden character in the first position. So "C:\a\\b" slips through as one segment, and so does "C:\:x". I'll make both character classes exclude the backslash and / : * ? < > " |. Then I'll add an explicit optional trailing \\? after the segments, so "C:\dir\" is still accepted on purpose and not by accident. I'll also update the comment above the regex. Tests should pin down that a non-letter first character returns -2 without throwing, that empty segments and a leading forbidden character return -2, and that "C:\", "C:\a\b" and "C:\a\b\" still pass the syntax check.